After the SDK update the ball status responder no longer builds: it refers to ball-status values and a namespace import that the SDK no longer has. It needs to compile again and still show "ready" only when the device is locked on a ball.

Right now the responder imports Zenlanix.SDK.HitZoneDataProcessor as a namespace. Elsewhere, code reaches nested members as HitZoneDataProcessor.ZoneType, so HitZoneDataProcessor is probably a type now. That means I need a using static import to keep reaching its nested members. The switch on ballStatusManager.CurrentStatus names DisconnectedFromDevice, ConnectedButBallNotPresent, ReadyToCollect and BallAlreadyDetected. None of these match the renamed StatusData.BallStatus values. The manager already dispatches on NoBalls, OneOrMoreBalls, LockedOnBall and BallLaunched, and the device responder treats LockedOnBall as the ready state.

So I map the four current values directly. LockedOnBall calls SetReady. NoBalls, OneOrMoreBalls and BallLaunched call SetNotReady. I keep the existing default branch. I could fold the not-ready cases into the default, but listing each value keeps the intent clear if the enum grows again. Other files still need a look for the same renames, such as ClubMode.BallOnly, ShotDirection.RightHanded and the shorter DeviceType names. A test should feed each BallStatus value through the responder and check that only LockedOnBall gives the ready state.